Selling the only owned song from the music shelf while another bought song is still being delivered breaks the shelf. Reopening the music collection afterwards seems to throw an exception or leave it stuck on its loading view, instead of showing an empty collection. The shelf should open normally with no songs, so a player who sells during a pending delivery can keep using it.

The existing test sells an instrument and checks money and ownership, but nothing covers the shelf when a purchased song is still in transit. With purchaseSong having been called on an active not-owned song, selling the one owned song through sellButton and then UISellItem's buttonSell brings GetOwnedSongsCount to zero. Reopening UIMusicCollection probably trips over the pending song, which is counted somewhere but isn't owned yet, or over the empty owned list. That likely throws, or the loadingBox never gets replaced by contentBox. Where exactly the collection screen mixes "bought" with "owned" still needs a look in its code.

I'm extending this scenario rather than writing a new test, because it already leaves the player in the right state. The test should check that selling empties the owned songs. It should also check that the output of reopening through the circular panel's first entry and waiting contains no "Exception". Finally it should check that contentBox exists and loadingBox is gone, so both the crash and the stuck-loading outcome are pinned down.